The VisionTests click helper sends a real mouse click through the X server with xdotool. When no window manager is running, the test form can sit under other windows, so the click goes to the wrong window and the test waits until it times out. The form needs to be on top before the click, with or without a window manager.

ClickOn sets window.TopMost = True and then pumps Application.DoEvents for 700 ms so the form is mapped and drawn. It then moves the pointer to box.PointToScreen(x, y), clicks with xdotool, waits on the done condition and sets TopMost back to False. TopMost only asks for an "above" state, and that request is handled by a window manager. On a bare X server nothing handles it, so the window stays where X stacked it when it was created. If another window was made later, that window covers the point and receives the click.

BringToFront raises the window directly in the stacking order, which works with or without a window manager. I'm using it in place of TopMost. Since TopMost is no longer set, there is nothing to reset after the click, so the TopMost = False line goes too. The 700 ms settle loop and WaitFor(done, 10) stay as they are. A test should show that a click on a form created before another one still reaches the PictureBox under a bare X server.